The repairs controller in CYVIVO.MES.TaskManagement.Repairs no longer builds now that the surrounding projects are changing. The name WorkOrder no longer resolves to a single type. The two queries that list a work order's processes by dispatch-task sequence, in GetResponProcessList and the method above it, no longer compile at their ordering call. The file needs to build again with the same behaviour: the same processes, filtered the same way, ordered by DispatchTask.Seq ascending. Repair flows depend on that order to find responsible processes.

The controller joins Process to DispatchTask on ProcessId and filters on WorkOrderId. In the first method it also keeps only tasks whose Seq is at most the given process's own task Seq, so that process stays in the result. It then orders with OrderBy<DispatchTask>((a, b) => b.Seq). Two things probably break the build. With the namespaces now imported, and possibly with the Event.Bus import as well, WorkOrder is probably ambiguous. The single-type-argument OrderBy overload is probably no longer picked, because the query API now expects the key type to be given too.

For WorkOrder I want a file-level alias to CYVIVO.MES.WorkOrders.WorkOrder rather than qualifying every use. That matches how the new report entity in this project settles the same name. The using for CYVIVO.Event.Bus still needs a look: if nothing in the file uses it, I drop it, since that removes one source of clashing names. If something does need it, I keep it and lean on the alias. For the ordering I give the key type explicitly as OrderBy<DispatchTask, int>. Seq is probably an int, which I confirm on DispatchTask. I don't switch to an untyped OrderBy or do the sort in memory after ToList, because both change where and how the ordering happens.

Behaviour has to stay the same: the early return when no task exists for the work order and process, the <= bound, and ascending Seq. A test should use a work order with several dispatch tasks at different Seq values. It should check that GetResponProcessList returns them in ascending Seq order. It should also check that the other method returns only processes up to and including the given process's Seq, and returns the original list when no task matches.